Several of the camp tests check server refusals by building reward packets by hand, sending them through VRewardManager and comparing raw server error codes. No player can send those requests, so the tests pin internal error constants rather than anything a player experiences. They also skip the screens that decide what the client asks for. The mission and daily-check refusals should be covered the way a player meets them: by tapping through the board and restarting. The checks should be on what happens in the game and on the message the player is shown.

Today the mission-board test claims a reward through the UI. It then calls a small `Refused` helper that posts a `CUserRewardPacket` with a chosen reqType and parameter, waits for the grant or the refusal, and returns the `ErrorCode`. It asserts that `ErrorBadRequest` comes back for a mission that is not reached yet and `ErrorAlreadyReceived` for one already received. A separate test, `SecondDailyCheckTheSameDayIsRefused`, does the same thing for reqType 54, the daily check, and then restarts to see that nothing is claimed again. None of these packets can come from a player, so the tests describe server constants, not game behaviour. The same pattern is in the colosseum, coffin, pet and character tests, and I'm moving all of them the same way.

For the missions, the refusal a player can actually cause is a double tap: two claims go out before the first answer comes back. So I click the claim button twice before running until settled. The grant must still happen only once, so the gem total stays at gem + 20. The second claim is refused, and the player should see the localized `verror_10035` text in `CommonPopup/lbl_msg`. That key is probably the client's message for the already-received error, but I should confirm it before relying on it. After the refusal, the reward type should read 2 and the button should be gone.

The "not reached" case no longer needs a packet. The test already asserts that `bt_mission_1/bt` does not exist, which means the player has no way to ask for it. I drop the direct assertion on that request rather than keep a helper that reaches past the UI.

The daily check is folded into the same test instead of being a test of its own. After a fresh guest `Start` and settling, I open the EventBoard again, because that screen is what would trigger a claim. Then I take the current `VUserManager.Instance` and check three things together: `IsRecvDailyInfo(1)` is false, `GetDailyValueInfo(1)` is 1, and gold is 100 above the `gold` value recorded earlier in the test. I need to check that `gold` is captured at the right point. If it is captured before the first daily check, the + 100 covers exactly that one claim and no second one. Reading from a fresh `Instance` matters because the restart may replace the manager.

With `Refused` gone, nothing in this file uses `VNetwork` any more, so that using goes. The other test files drop the `HFramework.Net` and `VNetwork` usings where they no longer need them. What the tests should pin down: one grant per mission even when tapped twice, the refusal message shown to the player, and no repeated daily reward after a restart with the board reopened.